The payment tests cover cash and card tenders but never take an e-wallet payment such as BOOST, so nothing checks what happens when the wallet declines or approves. A declined wallet payment must leave no payment line, no settlement record and no saved sale, and the cashier must be told it was not successful. An approved one must close the sale with the full amount recorded as an "other" tender, one BOOST payment line and one settlement record. Add test coverage for both outcomes so regressions in the e-wallet path are caught.

Today the test class drives the payment screen headlessly. A timer, mCloser, ticks every 100 ms, walks Application.OpenForms and answers any modal frmDialog, frmConfirmDialog or frmErrorDialog, recording its text in mDialogs. That works for cash and card because their flow only raises those message boxes. An e-wallet tender opens a different modal form, frmiPay88Pay, which waits for the customer's code to be scanned. The timer does not recognise it, so a test that picks BOOST would sit on that form with nothing to close it.

I want the timer to handle the wallet screen too. It should act like a cashier: fill txtCustomerCode with a fixed code, call btn_PaymentAsync_Click directly, and read TransactionSuccess afterwards. If the payment failed, the test stores lblStatus.Text in mDialogs so it can assert on the message, then presses btnCancel. The tick fires repeatedly while the form stays open, and I don't want it to rescan or resubmit on each tick, so I keep a HashSet of forms already handled, mScanned, and act only when Add returns true. I considered closing the form straight from the timer, but going through the form's own buttons exercises the real success and cancel paths, which is what the test is about. Calling btn_PaymentAsync_Click from outside means it has to be reachable from the test, and txtCustomerCode, lblStatus and btnCancel must be accessible too. That needs a look, and the signature has to allow a call with no arguments.

The approve/decline result must be controllable from the test without a network. I plan to use a shared Approve switch on BoostApiSDK.BoostAPIManager, defaulting to false, and reset it in a Finally block so one test never leaks approval into the next. That stub probably needs adding or checking in the SDK project the tests reference. The BOOST gateway also expects a row in AcBoostPaymentSetting, so the test inserts one with token, merchant and outlet values, and registers a BOOST payment type using the existing AddPaymentType helper.

The test runs a sale of 18.5 twice. First, with Approve false, I expect a dialog starting "Payment not successful". The screen's AcCSMPayment table should be empty, AcCSMPaymentSettle should have no rows, and Saved() should report no sale. That pins down that a decline adds nothing. Then, with Approve true, I expect exactly one saved sale with status "C" and Other equal to 18.5. There should be a single payment line whose AcPaymentCode is BOOST, and exactly one settlement row.

One edge to watch: the status text is captured before cancelling, so the assertion depends on lblStatus holding the failure message at that moment. A declined payment followed by an approved one in the same test also checks that the first attempt leaves no settlement row behind to double up the second.